Two problems in the chat service. First, the list of selectable models still contains blank ids, even though no chat service is registered for them, so a user can pick an entry that cannot answer. Second, a streaming request can run at the same moment as a reconfiguration and end up with the new kernel paired with the old active id. The list should offer only usable models, and each stream should use a consistent kernel and model.

Right now, after building the kernel, RegisteredModels is set to modelIds.Distinct() lowercased. The registration loop skips blank ids, but this list keeps them, and the code comment admits it. A blank entry can therefore be selected even though nothing is registered under it. A blank id can also become _activeServiceId if it comes first. I'll apply the same whitespace filter here that the registration loop uses, so the list and the registrations agree and the first entry is always usable. When every id is blank, the list is empty and the active id falls back to string.Empty, as it already does with no models.

The streaming method reads _kernel and _activeServiceId directly. It reads them at two different moments: once for the null check and again for GetRequiredService. A concurrent Reconfigure can swap either field between those reads. I'll take both into locals together inside lock (_sync), then use only the locals afterwards. The null check before the first Reconfigure still ends the stream with no items. I'm not holding the lock for the whole stream, because it yields across awaits and the lock cannot span them. A snapshot is enough. This relies on Reconfigure assigning both fields under _sync, which I still need to confirm. A test should show that blank ids never appear in RegisteredModels and are never the active id, and that a stream started before the first Reconfigure still yields nothing.